The flow section classes that share FlowModelBase each name their step-based profile routine differently (Integrate on some, BuildCoordinates or CollectCoordinates on others). The calculation form therefore has to know which name each section type uses. Their geometry formulas also call shared math helpers through the one-letter names `v` and `z`, which makes the dense expressions hard to read and check. All section types should answer to one common profile method name, and the helpers should be reached by clear names from the shared core namespace. Numeric results must not change.

In this file, FlowReach and ChannelSection compute their full and partial geometry through `v.DefaultLayout` and a set of `z` calls: HoverStyle, PressedStyle, SelectedStyle, FocusedStyle, DisabledStyle and NormalStyle. NormalStyle also drives the tolerance test in the depth iteration loops. Both classes override `Integrate(double step, ParameterSet parameters)` to fill the profile points. FlowReach returns early when `step >= Position`, and ChannelSection returns early when `step >= 0.1 * Slope`.

The sibling classes use other names for the same job. PathRouter uses BuildCoordinates and ChannelFlowSolver uses CollectCoordinates. Because of that, the branches of the form's switch call different methods even though those branches do the same thing: build the points, then check `Results != null`. I want one override name, BuildProfilePoints, on every FlowModelBase subclass. The helper receivers have a similar problem. `v` and `z` tell a reader nothing. The static holders they resolve to are LayoutHolder and StyleHolder in App.Core, so I'll add `using App.Core` and call them by those names.

I'm choosing a straight rename over two alternatives. One is to keep `Integrate` and add thin forwarding methods. The other is to keep `v` and `z` as local aliases. Either would leave two names for one thing, and that is the confusion this task is meant to remove. The formula edits are a mechanical substitution of the receiver only. ChannelSection's expressions have long chains of constants such as 184.2, 393.66, 23.9, 45.5 and the 1.3 versus 1.4 terms. I have to keep every argument, constant and operator exactly as it is and touch nothing but the identifier in front of each call.

Several behaviours must stay the same. The early returns stay as they are, so a step that is too large still leaves Results untouched and the caller's null check still works. The iteration in ChannelSection keeps its bail-out that returns 1 once `ratio` passes its bound. In FlowReach and ChannelSection the loop still steps `ratio` by `parameters.Bias` until the NormalStyle-based relative error falls below `parameters.Tolerance`. The comment on FlowReach warns that repeated addition can add or drop the last point, and the rename leaves that accumulation untouched.

Other code has to move with this. FlowModelBase's abstract or virtual declaration must carry the single new name, and I still need to look at exactly how it is declared today. PathRouter and ChannelFlowSolver need the same rename. The form's calls on flowReach, orderSection, ownerSection and channelFlowSolver switch to BuildProfilePoints, and the form now constructs RectangularChannel and TrapezoidalChannel. Other files pick up `using App.Core` too. Those include the form, which now calls RecordStore.Instance for the number format and base.Dispose, and HydraulicSection, which now derives from TrapezoidalChannel. After that, a full build should show that no caller still uses Integrate, BuildCoordinates or CollectCoordinates.

A test should take fixed inputs for FlowReach and ChannelSection and check that FullArea, FullRadius, PartialArea, PartialRadius, VelocityRatio and FlowRatio keep their current values. It should also check that the depth search returns the same Depth and PartialVelocity. For BuildProfilePoints it should pin down the early-return bounds and the documented point sets. For FlowReach, Position 1 with step 0.25 gives 0.25, 0.5 and 0.75, with rounding taken into account. For ChannelSection, Slope 10 with step 0.5 gives 0.5 through 2.5, five points. It should also confirm that Results stays unchanged when the step is at or past the limit.